On the air permeability page of the UK Building Regulations wizard, the building size for a source set is not reliably shown or saved. When a source set already has a building type and size, the size list does not always select the stored size. Picking a size and applying it can store a different size from the one chosen. Some enum values also show up as blank text in the lists. The page should show the source set's building type, list the sizes for that type with the current one selected, and store exactly the size picked.

In pnlInfEdit, the size combo is filled per building use by building ComboItem entries. Their values are running positions (0 to 3 for Dwellings, 4 to 7 for PrisonLivingUnit, and probably similar for the other uses) rather than the CIBSEBuildingSizeType values. The label comes from UKBRData.Functions.CIBSEBuildingSizeTypeToString. Selecting the stored size and writing a chosen size back both go through EnumValue. Those running numbers only match the real enum values by chance, so a stored size can fail to select, and a choice can be saved as the wrong size. The labels are no help for matching. A comment in CIBSEBuildingSizeTypeToString notes that the same text, such as "2 Storeys, 500m²", appears under several uses.

The clean fix is for each ComboItem to carry the CIBSEBuildingSizeType value itself. I could instead keep the positions and add a lookup from position to enum, but that is a second table that has to stay in step with the combo contents, and it would break again the next time someone inserts an entry. With the enum value in the item, both selecting and applying can stay as plain casts. I'll do this for every building use in that Select Case, not just the two at the top.

While here, the *ToString helpers in Functions (APDToString, ZoneLampTypeToString, DaylightControlToString, CountryToString, CIBSEBuildingUseTypeToString, CIBSEBuildingSizeTypeToString) start from "". Any value without a Case gives an empty combo entry. Starting from value.ToString() means an unmapped value at least shows its enum name, and mapped values still get their friendly text.

For the test, I want it to drive the real UI, not call the panel in isolation. It loads a TBD into a new project and sets the first source set to CIBSEBuildingUseType.Office with CIBSEBS_Office_Cellular. It then selects page 2 in _lstPages with no message boxes raised and picks the SourceSetBuildingNode in _tvaInfiltration. It then checks that _cmbBuildType shows Office, that _cmbBuildSize holds four entries with Cellular selected, and that choosing index 3 and calling ApplyChanges stores CIBSEBS_Office_OpenPlan on the source set. A Dispose that closes frmMain.myProject keeps later tests isolated.